Clean up redundant casts in the RibbonGallery static constructor and instance constructor, and in related controls. The coerce lambda and the Items collection subscription carry explicit casts that the compiler does not need. They add noise and make the code harder to read. Behavior must stay exactly the same.

Today the IsVisible metadata override wraps its coerce lambda in an explicit Func<AvaloniaObject, bool, bool> cast. The lambda coerces to false whenever VariantSize is None and otherwise returns the given value. The constructor also casts base.Items to ItemsSourceView before hooking CollectionChanged. The coerce parameter of StyledPropertyMetadata<bool> already gives the lambda its type, so that cast is redundant. The CollectionChanged subscription should also work directly on base.Items, but I still need to confirm that the declared type of Items exposes CollectionChanged. If it does, both casts are noise, and I can drop them without changing what is subscribed or how visibility is coerced.

The same kind of cleanup applies in the bars control. It has an `as ItemCollection` cast on Items, an (object) cast on a comparison between ItemsSource and the tabItems collection, and an (object) cast in a conditional that picks between existingContainer and commonItem. I need to check that each comparison stays a reference check and that the conditional still compiles to the same type after the casts go. A build is the main check. An existing test that a None-size gallery stays hidden would also confirm the coerce still runs.